The host-run tests only prove the battle starts and its clock counts down from 300 seconds. Nothing checks that the first tutorial can actually be played to a win. That means the guided drag, the server calls for completion and the episode, and the move on to the next tutorial battle are all untested. The core battle rules are untested too: a sweep is won when no enemy is left and lost when no own unit is left, and damage scales by the unit-type table. I want coverage for both, so regressions in the opening flow or the rules show up.

Today the test class drives the game through `Run` from `HostRun` with scripted commands. It then asserts on the captured output: the time text matches a value in the 200s, and no "Exception:" appears. That proves the battle scene comes up and nothing more. Whether the tutorial can be finished, and what the game asks the server for along the way, is never checked. The rules under the battle have no direct test at all.

For the flow I want a second end-to-end run. It continues from registration into the battle and takes a "screen" dump at three points: before the guided drag, just after it, and after the episode and the next battle. I split the output on "> screen\n" after stripping "\r", so Windows line endings don't break matching. Index 0 is everything before the first dump, so screens 1 to 3 are the three snapshots. Before the drag, `TutorialController/m_Tutorial1/m_MoveExampleEffect` should be listed. After dragging クレア onto the スライム it should be gone, because the tutorial waits for exactly that input. I match with a trailing newline so a longer path with the same prefix can't pass by accident.

After the drag the golems fight on their own. The server trace should show the tutorial complete POST immediately followed by the episode show POST, and I assert the two as one adjacent string so the order is pinned. The episode player needs two taps with waits in between. After that, a second tutorial battle request should have gone out. I count occurrences of that POST and expect exactly 2, not "at least one", because a repeated first battle would also satisfy a weaker check. In the final dump a ウィスプ unit on side 2 marks the next tutorial's battle. The scene at the end should still be `TallafenBattle`, and again no exceptions. The waits are generous because the fight runs on its own. If the timing proves flaky, those are the numbers to tune.

For the rules I would rather test in-process against the game's own classes than infer everything from screen dumps. That needs `Tallafen.Battle` and `UnityEngine` imported. Each test calls `Engine.Reset()` first and again in a `finally`, so objects created here don't leak into other tests sharing the process.

The sweep test builds a `BattleController` with one own and one enemy `Unit`, both in the field, and adds them to its units. It then checks `JudgeActionSweep.Execute` three ways. With both in the field it returns None. With the enemy out it returns Win. With the enemy back and the own unit out it returns Lose. These are the two edges of the rule, plus the neutral case.

The damage test creates a `UnitTypeHelper` so the type table is available. It gives a fencer and a magician a base attack of 1000, wrapped in `XorInt`, and checks `CalcDamage` in both directions. According to TypeParamList, fencer against magician rates 10 and the reverse rates 2.5, against a base of 5. I write the expected values as the formula, attack / 100 × rate / 5, so the intent stays readable. I compare to 3 decimal places because the result is a float. Testing both directions catches a swapped attacker and defender argument, which a single case would miss.